The avatar-cell drawing in GuiMenuAvatarSelect is hard to read. The texture variable is misspelled "texutre", and the `active` parameter is copied into a local `col` that adds nothing. I want the code to read cleanly, with no change to what is drawn. This fits the naming cleanup going on across the other menu files, where unclear names such as `lol` and `upgtaBonus` are being replaced.

The method takes an avatar index and an `active` flag. It loads the avatar texture from MainMenuTextures into a local named `texutre` and draws it into a scaled rect. If the cell is active, it reuses the same local to hold the CalendarFrame texture, advances the shared pulsing opacity, and draws the frame over the avatar. The branch tests `col`, which is only an untouched copy of `active` and exists for no clear reason. The misspelling and the redundant alias are the whole problem. Behaviour is fine.

I'll rename `texutre` to `texture` everywhere, drop `col`, and test `active` directly. I'm keeping a single reused local for both the avatar and the frame instead of splitting it into two variables. That keeps the edit to renames only and leaves the draw order unchanged: avatar first, then the frame at the pulsing opacity between SetOpacity and ResetOpacity. The opacity and sign static state stays as it is, so only the active cell advances the pulse, once per draw. The variable is local, so nothing outside the method needs to change. There is no logic to test here. A visual check that the active avatar still shows the pulsing frame, and that inactive cells show only the avatar, should be enough.